In the mesh-export branch, the Solid3d made from a mesh is held in a variable called only s1. That name does not say what the object is, and this part of the export code is harder to follow than it should be. The variable should get a name that describes it. Behaviour must stay the same.

When the entity is a mesh, the code calls solidmesh.ConvertToSolid(true, true) and keeps the result in a local named s1. It checks that result for null. It then looks at GeometricExtents.MinPoint: if X, Y or Z is below zero, it passes the solid to MoveObject with filePath and true. Otherwise it writes the solid directly with StlOut(filePath, false). Nothing here is broken. The only problem is that s1 says nothing about where the object came from. The name sits next to solidmesh, and other branches probably have similar locals, so a reader has to trace the code back to see what s1 holds.

I am renaming it to solidmeshclone, because it is a new solid made from the mesh, and I am updating every use inside this block. This is a pure rename. The null check, the negative-extent test, the MoveObject arguments and the StlOut flags all stay exactly as they are. No test needs to change. An existing export test should still produce the same STL for meshes with and without negative coordinates.